When a second copy of the Steam bootstrap object shows up, for example after reloading the starting scene, it deactivates itself. When it is later destroyed, it still shuts down the shared Steam client, and the surviving instance loses Steam. Only the instance that actually started the client should shut it down.

SteamStart is a singleton-style object. The first instance detaches from its parent, calls DontDestroyOnLoad and sets running to true. Any later instance falls into the else branch and calls gameObject.SetActive(false). OnDestroy, however, only checks whether Client.Instance is non-null before calling Dispose. So when a deactivated duplicate is destroyed, for instance when its scene unloads, it disposes the client that the persistent instance still depends on.

I'll give each instance a private bool that is set only on the path where it becomes the running owner. OnDestroy will then dispose only when that flag is set and Client.Instance is non-null. I prefer this to checking the static running flag, because running is true for every instance once the first one starts and so cannot tell owner from duplicate. A test should confirm that destroying a duplicate leaves Client.Instance intact, and that destroying the owner still disposes it.